In the PLU editor, whether Save is enabled is decided from the PLU number. Any PLU whose number has bit 7 set, such as 5301, is treated as a host item, so Save is greyed out even for a brand-new local PLU. Save should be refused only for PLUs that are actually host items, as marked by the host bit in the PLU's control flag, and allowed otherwise.

Right now the code reads nPluNo from m_dataRow via PluFields.PLU_NO and passes it to SlpUtils.IsHostPlu. That check runs in three places: the branch with both update and add rights, the new-PLU case inside the next branch, and the third branch, which disables New. So a number like 5301, with bit 7 set, is reported as a host PLU even though nothing marks it as one. Hostness is a property of the record, stored in its control flag, not of its number. I will read the control flag with m_tablePlus.GetLongValue(m_dataRow, PluTable.COL_CONTROL_FLAG) and pass that value to IsHostPlu in all three places. I still need to confirm that IsHostPlu tests the host bit of whatever value it receives, so that the flag is the correct argument. nPluNo is still read; whether anything else uses it needs a look. One worry: the flag is read before the m_dataRow != null checks, just as the number already is. I need to check that GetLongValue handles a null row the same way GetNumericValue does.

The test should cover both directions. A new PLU 5301 must open with buttonSave enabled. A stored PLU 5401 whose COL_CONTROL_FLAG is set to 1 << 7 must open with buttonSave disabled. That shows the host bit in the flag is what refuses the save, and bit 7 in the number no longer does.